The save routine of the payment plan template form builds two lists before persisting: the detail rows handed to the save service and the result rows returned to the caller. Both have terse names, `lppd` and `ppp1`, that say nothing about what they hold. This makes it easy to hand the wrong one to `mpGrabarPlantilla` or to `TemplateRows`. These locals should get descriptive names so a reader can tell at a glance which list is saved and which goes back to the caller. Behaviour must stay exactly as it is.

Today the save handler creates an `ENTPlantillaPlanPago` header, then walks `ggSEgvwDetalle` row by row. For each row it builds two objects from the same cells. One is an `ENTPlantillaPlanPagoDetalle`, appended to `lppd`. The other is an `ENTGetPlantillaPlanPago_Result`, appended to `ppp1`. After the loop, `lppd` goes to `cpp.mpGrabarPlantilla` together with the header. If that returns true, the wizard moves to `wizExitoPlanPlan`, `TemplateRows` is set to `ppp1`, and `DialogResult` becomes OK. The existing comment says the caller's list is replaced only after a successful save, so a failed or thrown save leaves the rows passed in untouched.

The trouble is purely readability. `lppd` and `ppp1` are abbreviations whose meaning is unclear, and the two lists sit side by side with near-identical construction. Swapping them would still type-check only if the element types matched. They don't, but a reader still has to look up the declaration to know which list carries details to persist and which carries display rows for the caller. Other forms in the project are getting the same treatment, with opaque locals given descriptive names.

I'll rename `lppd` to `lstDetalles` and `ppp1` to `lstFilas`. That keeps the Spanish naming and the `lst` prefix style the surrounding code already mixes in, and it says what each list holds: the detail entities, and the result rows mirrored back. I considered also renaming `iPPlantanPago1` and `ePlanPlanDet`. I'm keeping the scope to the two list variables so the change stays a minimal, mechanical rename that is easy to verify. The loop body, the cell lookups and the conversions stay as they are.

Edge cases are only about completeness of the rename. Every use of each variable has to move together: the declaration, the `Add` inside the loop, the argument to `mpGrabarPlantilla`, and the assignment to `TemplateRows`. Both are locals, so nothing outside this method can reference them. The ordering guarantee also has to survive: `TemplateRows` is still assigned only inside the success branch, after the save call. A compile confirms no stale reference remains.

There is no behavioural change to test. Still, it is worth pinning down that a successful save sets `TemplateRows` to a list with one entry per grid row, carrying the grid's values. A failing `mpGrabarPlantilla` should leave `TemplateRows` as the caller supplied it and not set `DialogResult` to OK. Those checks would catch the one real risk of this rename, which is crossing the two lists at the save call or the final assignment.